The QR code helper and the log-name listing in our common utilities carry leftover clutter: locals that only alias a parameter, a list built and then overwritten, a stored bitmap that is never read, and a redundant float cast around a value that is already converted implicitly. The clutter makes the methods harder to read and suggests intent that isn't there. I want these methods tidied so they read plainly, with clearer names, while the generated QR image, the logo placement and the returned list of log file names stay exactly as they are now.

In CreateUrlQRCodeImage the url parameter is copied into content and only used once for Encode, so the alias adds nothing. The result of CommonCore.getLocalBitmap is stored in bmp, but bmp is never read afterwards. The logo rectangle wraps (image.Width - 8) / 2 in an explicit (float) cast. The integer division already happens before that cast, and the RectangleF constructor accepts the int through implicit conversion, so dropping the cast yields the same coordinates. For the 256-pixel image the comment describes, the corner stays at (124,124). I'll update the comment so it still says the integer division runs first.

For getLocalBitmap I'm keeping the call itself and only dropping the unused variable. The call loads the same logo path, and it may throw or have other effects if the file is missing. Removing it outright would change behaviour, and that is outside a pure tidy-up, so whether it is needed at all can get its own look later. The same goes for anything else odd in the encoding path: I won't touch the option assignments here.

getLogNames creates an error list that is later replaced by list1, and list1 is filled with file names and returned. I'll delete the throwaway list, rename list1 to names and return it directly. The path built from the configured log.write.path plus Advance.TYPE_DUMP, and the Directory.GetFiles call, stay exactly as they are, so a missing directory still fails the same way. The neighbouring cleanups in the code base are probably the same kind of renames and dead-local removal. Since nothing observable changes, a test can check that getLogNames returns file names without directory parts for a seeded dump folder. It can also check that the QR bitmap for a fixed URL matches its current output, including the logo drawn at the centre.